Two handlers in the SbAdmin diagram control each repeat the same logic for redrawing the dependency diagram. Each picks the filtered or unfiltered form depending on whether a dependency object type is stored. Keeping two copies in step is error-prone. The redraw should live in one place, with unchanged behaviour, so later fixes apply to both paths at once.

When `processDependency` is true, two methods in this control redraw the dependency diagram and return early. Each does it with the same inline branch: if `dependsObjectType` is not null it calls `DiagramDependencies(objectName, dependsObjectType, dependsObjectName)`, otherwise `DiagramDependencies(objectName)`. The two copies are identical now. Nothing forces them to stay that way, so a fix to how the filter is chosen could land in one and miss the other.

I'll pull the branch into a private parameterless helper next to the `MyGoView` property. It reads the same fields and makes the same calls, and both sites call it and then return as before. I'm not folding the null check into `DiagramDependencies` itself. That method's overloads may have other callers that expect the unfiltered form, which still needs a look. The edge case is a null `dependsObjectType` with a leftover `dependsObjectName`. That must still take the unfiltered overload, as it does today. A test should drive both handlers with and without a stored filter type and check that the same overload is invoked.